The output models no longer build: OfflineDataDownloadStatus is declared twice in the same namespace, with conflicting member values. There should be one definition of the download status enum. It also needs a member for an initial state, so that callers can represent every download status they report.

The model file declares its own OfflineDataDownloadStatus (InProgress = 1, Success = 2, Failed = 3). The shared enum file declares the same type in the same namespace as Pending, Downloading = 1001, Success, Failed and Cancelled. Two definitions of one type cannot coexist, so I will delete the local copy and let the Status property resolve to the shared enum. I prefer that over deleting the shared file because it is the standalone definition and already carries the 1001-based numbering. I will append Initial there. Because it comes after Cancelled, it becomes 1005, and I will update that file's summary to list it.

The Status doc comment still says IDs outside 1 to 3. I will reword it to say that any ID with no matching member casts to an unnamed value. The local enum claimed its numbers match the stored intDownloadStatusID values. Whether stored IDs actually follow the 1001 scheme still needs a look. So does any code that uses InProgress, which no longer exists and probably maps to Downloading.

A test should pin down a few cases: 1002 maps to Success, 1005 maps to Initial, 0 maps to Pending, and an unmatched ID such as 2 gives an unnamed value.